Several components still build their surface point lists with the old surface vertex type names: svtCenter, svtCorner, svtEdgeCenter, and in some places svtContour or SVT_SURFACE. These names no longer line up with the AxisVM ESurfaceVertexType members the rest of the code is moving to. Surface points should carry the current center point, contour point and contour line midpoint types. Every component needs to agree, so that vertex type checks, such as the one that picks line IDs for midpoints, keep treating the points the same way everywhere.

In this component, the region that lists surface vertex types and identifiers builds nine entries in a fixed order: one center, four corners and four edge centers. It uses svtCenter, svtCorner and svtEdgeCenter. The other components follow the same nine-entry pattern but disagree on names. One uses svtContour for the corners, and another starts with SVT_SURFACE. The AxisVM ESurfaceVertexType members everything is being aligned to are svCenterPoint, svContourPoint and svContourLineMidPoint, so the old names have to go. I'm not sure whether all the old names still exist in the referenced type. Either way, keeping them would leave the components disagreeing.

I'll keep the order and count exactly as they are and only swap the enum members. The center becomes svCenterPoint, the four corners become svContourPoint, and the four edge midpoints become svContourLineMidPoint. The idList entries that sit next to these stay index-aligned; the center keeps ID 0 because it has no node of its own. I won't try to rework the center and corner ID handling here, since the names are the only thing that is out of step.

The same substitution has to go into every sibling component. That includes the comparison in the results component that turns a midpoint into its line ID through get_LineByMidPoint. It must now test for svContourLineMidPoint, or midpoints would be queried by node ID. The components not listed here that use the old names still need a look, as does whatever formats vertex types for display. A test should build a surface point set and confirm three things: the type at index 0 is the center point, indices 1 to 4 are contour points, and indices 5 to 8 are contour line midpoints with IDs still matching positions.